On machines whose regional settings use a comma as the decimal separator, such as German, the power-meter history reports readings like "15,00" and "-25,00" instead of "15.00" and "-25.00". Callers and tests expect a dot regardless of locale. History output should be identical on every machine, so the reference, dBm and relative-dB values stay consistent.

The history parsing converts the stored floats into strings in three branches. The first takes Pow(10, Log10(x)) of the reference and reports it in linear units. The second reports 10·log10 of the stored value as dBm. The third reports reference minus power, and then the power in dB, with the flag "1". Every one calls ToString("f2") without a format provider, so the current thread culture decides the decimal separator. Under de-DE that produces commas, and any consumer that parses these fields, or compares them to "-30.00" or "15.00", breaks.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I don't want to change the thread culture in the library, because that would leak to the caller. The constant "0", "1" and "2" fields don't depend on culture. Other numeric formatting elsewhere in this device code probably needs the same check. The test should run GetHistory under a German culture and assert that the dot-separated values "15.00" and "-25.00" come back for the relative-dB entry.